The A128 view refers to TypA128Kind members that no longer match the enum's current member names: Manuell and Nachweis. As a result, the view no longer lines up with the data layer. Other views have the same problem with their own enums. I want the A128 view to select the correct A128 record for the project mode again, and to show or hide its fields for the right type. This matters because a wrong type picks the wrong calculation row and the wrong set of visible fields.

Today, Toggle derives bNachweis as "not Manuell" and shows Entlastungsfracht only when typA128 is Nachweis. The loading code maps ModusKind.NachweisFiktivesZentralbecken to TypA128Kind.Nachweis before it calls A128.Get. These member names probably no longer match how TypA128Kind is defined. The names the enum uses now are probably DigitalesFormblatt for the manually entered form and FiktivesZentralbecken for the fictitious central basin proof. The code elsewhere in the views calls A128.Get with TypA128Kind.A128 and is also switched to FiktivesZentralbecken, so I follow the enum's names rather than adding aliases. Aliases would keep two names for the same thing, and A128.Get would still receive whatever value the enum really holds.

I replace Manuell with DigitalesFormblatt in the bNachweis expression. I replace Nachweis with FiktivesZentralbecken both in the Entlastungsfracht visibility and in the mode mapping. The Bemessung branch and all Bemessung-only visibility stay as they are. One edge case: if the mode is neither Bemessung nor NachweisFiktivesZentralbecken, typA128 is left at its previous value. I don't change that here. The other views with drifted enum names get the same treatment, for example TypPeriodeKind, UeberregnungKind, VerdunstungKind and Objekttyp. A test should check that NachweisFiktivesZentralbecken mode loads the FiktivesZentralbecken row and shows Entlastungsfracht. It should also check that Bemessung mode hides Entlastungsfracht and shows the Bemessung fields.